When the settings dialog is opened from frmAdmin, clicking Save stores the settings but leaves the window open. A successful save should close the dialog. A failed save should keep it open with its error message, so the user can correct the input.

HandleSaveClick currently sets DialogResult to OK after a good save and leaves it at None when saving fails. That only closes the form when it was opened with ShowDialog. frmAdmin probably opens it with a plain Show. In that case setting DialogResult does nothing visible, and the window just stays there. I'd rather have the save handler close the form itself on success than change how frmAdmin opens it, because the settings form should behave the same whichever way it is opened. The failure path must not close or hide anything.

The existing test already opens the dialog without ShowDialog, the same way frmAdmin does, so it can pin both sides. After a successful save, DialogResult is OK, the form is no longer Visible, and the stored SMTP values are present. After a failed save, DialogResult stays None, the form remains Visible, and a message starting with Languages.txt.fehlerBeimSpeichern is reported.